The single-draw gacha production class no longer builds against the current sound, touch and actor code. Its sound table still names types from an older play-type enum, its two attach calls use argument names, and its tap checks call the touch query with no finger. While this one class fails to compile, the gacha scene cannot be built or tested. The production should build again and behave as it does now: the same voice and jingle cues at the same frames, the same attachments, and the same taps moving the sequence on.

The production one class queues every sound through EntrySoundData, giving an actor handle, a play type, a pack, a cue and a start time scaled by tSLoop. Today the play type is passed as CSoundManager.ePLAYTYPE.eVOICE for the character's start voice and as ePLAYTYPE.eBGM for every jingle and curtain effect. The sound table now keeps the type as an int and plays it as CSoundManager.eSoundType, so these arguments should be eSoundType values cast to int. eVOICE becomes eST_VOICE and eBGM becomes eST_BGM. Probably the old play-type enum no longer exists or no longer matches what the table accepts.

I will make this a one-to-one mapping and nothing more. Every pack, cue and frame stays as it is. That includes the curtain effects, which play tCurtainSe cues from BGM_JINGLE_4 under the BGM type, and the rarity switch where case 1 adds nothing. I could add a named constant for the cast, like the new SOUND_LABEL enum, but it only defines a voice entry. Writing (int)CSoundManager.eSoundType.eST_BGM directly keeps each call clear and matches how the other callers name eSoundType. One thing still needs a look: whether EntrySoundData's second parameter is already an int, and whether the code that later plays these entries casts the stored int back to eSoundType and not to some other enum. If it casts to the wrong enum, a voice could be routed to the wrong channel without any error.

The two Attach calls in the one-shot setup use named arguments, anchor: and hash_name:. They attach the present actor to the background transform's gameObject using AttachName[0], and the present effect actor using EffectAttachName[0]. Named arguments break as soon as the callee's parameter names change, and that is probably what happened here. Passing the same two values by position removes that dependency. The argument order stays anchor first and name second, so the result is the same as long as Attach still takes them in that order. I should check that before relying on it.

The touch checks call CSingleton<CTouch>.Instance.GetTouchEnded() with no arguments. The touch class now appears to require an index, so I pass 0, the first touch. There are two places. The first is the one state that returns true, once, on the tap that brings in the thumbnail through ThumbnailIn. The second is the skip check, which moves m_iActState to 4 only while it is greater than 2 and less than 4, so in practice only from state 3. Those bounds stay exactly as they are.

One risk needs checking. If the old parameterless call meant "any finger", index 0 may behave differently on a multi-touch device. I should confirm what GetTouchEnded(0) means in the touch class.

A test should pin down three things. After the sound table is built, the start voice entry should carry the eST_VOICE int and every jingle, curtain and rarity entry the eST_BGM int, with the same cue ids and frame times as before. Rarity 4, 3 and 2 should add their listed layers, and rarity 1 should add none. A simulated first-finger tap should call ThumbnailIn once, and in state 3 it should advance the state to 4. Beyond that, the class has to compile against the current CSoundManager, CTouch and Attach signatures, which is the main point of this work.